When a measurement file's header can't be read and the file is recovered on opening, its channels lose their saved names. A recorded "P1 Min" or "P1 Max" channel comes back as a generic "CH" plus its number. The same generic name then appears in the CSV export. Recovered measurements should keep the channel names they were saved with, so the exported columns still say what was measured.

A channel's name follows from its number. If the device gives the number an alternative name, that name is used. Otherwise the number is looked up in ChannelNames, and if that also fails the name is "CH" plus the number. ChannelNames only covers the basic numbers (0..5 are CH0, P1, P2, T, TOB1, TOB2). The alternative names that saved files use, such as 6 being P1 Min, are only known through AlternativeNames. A channel recovered on a plain device has no device-given name, so number 6 falls through to "CH6". The saved key "123456:P1 Min" is probably turned into a number during recovery, and then the name is derived again from that number alone.

I'd rather fix the fallback in the name lookup than carry a separate name on recovered channels. Every consumer, including ExportCsv, already goes through Name. So before falling back to "CH", I look up the number in AlternativeNames in reverse and use the matching key. A device-given name still wins because it is checked first. When no entry matches, FirstOrDefault yields a default pair whose Key is null, so the "CH" fallback still applies. If two alternative names ever share one number, the first one found is used. That is worth a look, but it is not a problem for this case. The class summary needs to say a nameless number now takes its saved-file name.

The test builds a .cc3 file by hand. Its header keys lack their xml type, so deserialization fails and recovery runs. After the header come one data record and a value of 1.5. The test then checks three things: the recovered connections are named P1 Min and P1 Max, the second connection holds the single value 1.5, and the exported CSV header line carries ":P1 Max bar;". That needs System.Text for the UTF-8 encoding.